In the game-end popups, the local variable that holds a player's rating before the team rating change is named `newRating`, although it is really the old value. That misleads anyone reading or editing the rating display. The name should say what the value is, in both the base popup and the draw popup.

In BaseGameEndPopup, the loop over the winners reads `playerList[i].rating` into `newRating`. It then builds the "(rating ± delta)" text from it and stores that value plus `teamRatingChange` back on the player. The comment right above already says the text shows the old rating and the delta, and that the stored rating is then set to the new value. So the name contradicts both the comment and what the code does. Someone could easily assume the stored rating already includes the delta. DrawPopup has the same loop with the same misleading name, so I rename the variable to `oldRating` in both places.

This is a rename only. The string format, the sign handling through `Mathf.Abs`, and the assignment stay exactly as they are. The comment's warning about applying the delta twice still holds and is not addressed here. A test for the popups should check that, for a stored rating and a team change, the displayed text shows the pre-change rating and the stored rating ends up as the sum. Those results should be the same before and after the rename.